When the configurator runs outside server mode, the default project template path comes out the same as the project path. It should default to the dedicated project template location, so that templates and projects do not share a folder by mistake.

When the defaults are filled in, the code creates a new ConfigurationData if data is null. It then sets each path to appStreamPath in server mode, or otherwise to the matching RoamingManager default. ProjectPath, ReportTemplatePath and CustomizeReportPath each use their own default. ProjectTemplatePath, though, is set to RoamingManager.ProjectDefaultPath, the same value as ProjectPath. That looks like a copy-paste slip. The sibling lines follow a clear pattern of one XDefaultPath per setting, and RoamingManager.ProjectTemplateDefaultPath is the matching default for templates.

The fix is to use ProjectTemplateDefaultPath in the non-server branch. The server-mode branch stays as it is, since every path there uses appStreamPath. I should check in RoamingManager that ProjectTemplateDefaultPath exists and resolves to the template folder rather than an empty value. A test should build the defaults with bServerMode false and check that ProjectTemplatePath equals ProjectTemplateDefaultPath and differs from ProjectPath. With bServerMode true, both should still equal appStreamPath.